In the plunger bomb gun's targeting check, the flag that records whether a wall has been hit along the shot ray is named as if it meant the opposite. Anyone reading it misunderstands the logic. The naming should match the meaning, and behavior must stay the same.

When not shooting, the gun casts a ray from the aimer. It walks the hits in order of distance and sets a local flag to true as soon as one hit carries a Wall component. An Enemy hit only counts if that flag is still false and nothing is reachable yet. So the flag really means "a wall blocks the path". Its current name, not_blocked, says the reverse, and the condition reads as a double negative. That makes the check look backwards even though it works.

I'm only renaming the flag to blocked at its declaration, at the assignment and in the enemy condition. I'm not flipping its value and negating it, because that would touch the logic for no gain. The flag looks local to this method, but I still need to make sure no use is missed. The condition also keeps its !could_reach guard. A test should check that behavior is unchanged: an enemy in front of a wall is still targetable, and one behind a wall is not.